When a controller axis reads zero, the code falls back to keyboard input. That fallback works for the up, right, left-stick down and left-stick right directions, but the right-stick down and right directions are ignored. Keyboard players should be able to drive the right-stick axes the same way as the left stick.

When the axis value fVal comes back as 0, the code checks keyboard state instead. It has a special branch for certain control indices: CTRL.UP, CTRL.RIGHT, CTRL.LDOWN and CTRL.LRIGHT. In that branch the key from keycodes[iCtrlIdx] is tested with UnityEngine.Input.GetKey. These look like the positive-direction halves of each axis pair. The right-stick pair, CTRL.RDOWN and CTRL.RRIGHT, is missing from that list, so probably those indices fall into a different path and never produce the positive-direction value. The result is that keyboard control of the right stick is one-sided or dead.

The fix follows the existing pattern: I add RDOWN and RRIGHT to the same condition. I am not restructuring it into a set or table lookup, which keeps the change small. I still need to look at the else path to confirm that RUP and RLEFT are handled there the way LUP and LLEFT are. A test should press the keys mapped to RDOWN and RRIGHT with no controller input and check that the resulting value matches what LDOWN and LRIGHT give.